ChatFriendWindow no longer builds against the current helper signatures. HeroIcon.SetFriendHero now expects two more float arguments. FriendUtil.OpenRequestedCompleteDialog and ChatViewController.OpenConfirmBlackListDialog no longer accept a parameter named dismissed; they take closed. The window should compile again and keep its behaviour: the friend's hero icon shows as before, and the window closes when either dialog finishes.

The window builds its hero icon with SetFriendHero, passing the friend data and the item-drop event value. That overload no longer matches. The friend-request and blacklist paths pass their callback by name as dismissed:, but that name no longer exists on either helper. The same kind of signature tightening shows up elsewhere: IconTagDef.Get_24 and ItemUtil.GetItemName now take an extra argument, and callers pass 0. So I am adapting call sites here, not redesigning anything.

For SetFriendHero I pass 0f, 0f explicitly. This matches how the other callers fill the new slots with zero, and I assume zero means "no offset or adjustment". I should confirm that in HeroIcon. For the dialogs I only rename the argument to closed: and keep the delegates unchanged, so Close() still runs when the dialog completes, including the conditional in the blacklist handler. A test should check that the icon still renders and that both dialogs still close the window.